Calling ListenToEvents on the text-box helper crashes with a null reference in some cases. This happens when no target text box is set, or when the box sits in a window handle that is not an ElementHost inside a Windows Forms form. It should just skip the form-related hookups in those cases and not throw, so other hosts keep working.

Right now ListenToEvents goes straight to PresentationSource.FromVisual(TargetTextBox). When it gets an HwndSource, it casts Control.FromChildHandle to ElementHost with "as" and then calls host.FindForm() without checking. A WPF window, or any HwndSource whose handle does not map to an ElementHost, gives null and so throws, even though the comment says other hosts are meant to skip these events. FindForm can also return null when the host is not yet parented to a form. A null TargetTextBox would fail too, at the SelectionChanged subscription after the block.

I'll return early when TargetTextBox is null. Then I'll use host?.FindForm() and subscribe LocationChanged, Deactivate and Activated only when a form comes back. I keep the existing pattern match on HwndSource and guard inside it rather than restructuring. The SelectionChanged subscription after the block must still run for every non-null text box. Any matching unsubscribe path probably needs the same null checks, which I still have to look at. Tests should cover a null TargetTextBox, a box in a plain WPF window, and a box in an ElementHost on a form, checking that the form events are wired in the last case.